The zoom and minimap code reads key-bind state through bare numeric indexes into ActiveKeyBinds, such as 160, 10, 11, 9 and 34. Nobody reading CheckZoom or the debug-text minimap override can tell which binding is meant without looking it up elsewhere. A renumbered bind would also silently break these checks. The indexes should be replaced with named references to the key binds they stand for: show minimap, zoom in, zoom out, shift, and zoom without centering on cursor. Behaviour must stay exactly the same. The point is readability and safety when the bind table changes.

Right now DrawDebugText sets miniMap.OverridePlanet to HoverPlanet when ActiveKeyBinds[160] is set and the galaxy view is shown. CheckZoom reads index 10 for increase and 11 for decrease. It reads index 9 to double the zoom speed: when held, or when not held if ReverseZoomSpeed is on. It reads index 34 in two places to skip re-centering on the cursor, once for hotkey zoom-in and once for non-center zooming. The only comment about these numbers is one in the game draw loop, which says "stand as given" about 160 and 159.

I'll index with a cast from named members of the KeyBind enum: ShowMinimap, ZoomIn, ZoomOut, Shift and ZoomWithoutCenteringOnCursor. The draw loop also needs ShowMinimapWhileMiddleButtonHeld in place of 159. Its comment gets rewritten to use the names instead of the numbers. I could wrap access in a helper such as IsActive(KeyBind), but casting in place keeps ActiveKeyBinds an int-indexed array and touches nothing else. The whole change is purely about naming.

The real risk is getting a mapping wrong. Each enum member's underlying value must equal the literal it replaces: 160, 10, 11, 9, 34 and 159. I need to check this against the enum definition rather than assume it, because the enum may not be numbered sequentially. Other files probably still use raw indexes and deserve a later sweep. A useful test asserts the integer value of each of these members against the old literals. That pins the equivalence, so reordering the enum later shows up as a failure rather than a silent behaviour change in zoom or the minimap.